The dialogs for adding copy, merge and exclude entries disagree about which property type means "custom properties of the document". Each one checks a different enum member (All, FileProperty, Component, Global or Property). So the same entry type is handled differently from one dialog to the next: which tab pages appear, which header text shows, and how empty-name validation works. I want every entry dialog to recognise the custom-property type the same way, so that an entry behaves the same wherever it is created.

In AddCopyEntry, `_PropertyType` defaults to `PropertyType_e.All`. Three places key on that member. The first sets `headerLabel` and `tabPageProperty` from `Language.Get(1574)` and `Language.Get(1575)`. The second builds the `isAllOrConfig` flag that drives the "only exclude list" check. The third decides that `ConfigName` is read from `textBoxConfigName` and not from the cut-list box. The sibling dialogs test All, FileProperty, Component, Global or Property for what is meant to be the same case. Any entry created through one dialog is therefore misread by the others.

My fix is to use `PropertyType_e.Custom` as the single member for this case everywhere. That means the default value, the header branch, `isAllOrConfig` and the ConfigName branch in this form, plus the matching tab-removal and validation checks in the other dialogs. I am not adding translation code between the old members. A single name is easier to keep in step, and the enum itself probably needs only one member for this meaning. Any code that still compares against All or the other old members, including persisted values, probably needs a look.

This form still reads `textBoxConfigName` for Custom, while the other dialogs remove their config page for Custom. That difference needs a look, and so does the "All" wording in the comments. A test should check three things: a default-constructed AddCopyEntry shows the 1574/1575 texts; an entry with an empty property name and config name and only an exclude list is accepted exactly when the list is filled; and Config still goes through the same branch as before.